The selection-change forwarder on this event sink names its two integers oldRow and newRow. Its comment says both are row numbers. But the values it carries are the column and row of the cell that was selected before the change. Handler authors who trust the names read the column as a previous row and the old row as the new one, so their selection logic goes wrong. The signature and its comment should describe the two values correctly. The other forwarders are also hard to read because their braces are misaligned and mix tabs and spaces, and they should be tidied.

Each public method in this class forwards one event to a stored delegate. It checks the field for null, calls the delegate, and then reaches a `return;` that is the last statement of the method. That `return` does nothing. The braces under each `if` are indented one level too deep, and the closing brace is indented with tabs, so the layout is inconsistent all the way down the file. SelectionCellChange follows the same pattern. It takes `int oldRow, int newRow` and passes both, in that order, to `m_SelectionCellChangeDelegate`. Its comment describes them as two row numbers and says the handler runs even when they are equal.

The real problem is the names. The first argument is the column of the cell selected before the change, and the second is that cell's row. Calling them oldRow and newRow misleads anyone writing a handler, and the comment repeats the mistake. Values are forwarded by position, so the data reaching the handler is already correct. Only the meaning attached to it is wrong. I will rename the parameters to `oldCol` and `oldRow`, keep the call order exactly as it is, and rewrite the comment to say these are the column and row of the previously selected cell, passed through unchanged. The old sentence about equal values no longer makes sense once the two values are a column and a row, so it goes.

I could swap the arguments or add a comparison, but either would change what handlers receive. That would break any handler that already worked out the real meaning. Renaming is the smallest correct fix, and it does not change runtime behaviour. The delegate type behind `m_SelectionCellChangeDelegate` probably declares the same misleading parameter names. I still need to check that declaration, and any public event or documentation built on it, so the names agree everywhere.

For the rest of the file the work is cosmetic. I will realign each brace block with its `if`, use spaces only, and drop the trailing `return;` statements. Each one is the final statement of a void method, so nothing changes. I am leaving the existing comments about shorts, sbyte ranges and unchecked indices alone, apart from re-indenting them. They still describe the code accurately.

There is one thing to check. Any C# caller that invokes SelectionCellChange with named arguments, such as `newRow:`, will stop compiling after the rename. Code that passes the value as `oldRow:` would still compile but would now land on the second parameter. I need to search the project for named-argument calls to this method. Positional callers and COM-side raisers are unaffected, because the parameter types and order stay the same.

A test should call SelectionCellChange with two different values, for example a column of 3 and a row of 7. It should confirm that the handler receives 3 first and 7 second, which fixes the order the rename describes. A second case should call it with no handler attached and confirm it returns without throwing. For the reformatted forwarders, a quick check is enough: each one invokes its handler once with the arguments it was given and does nothing when the field is null. That confirms removing the `return;` statements changed no behaviour.